The cash-closing summary sometimes reports less money than was actually taken in. When a payment method's shipment totals happen to equal its prepaid-credit totals for the period, one of the two amounts disappears from the summary, so the cash count does not reconcile. Separately, package dimensions with decimals (for example 30.5 cm) are not saved as captured; only a whole number reaches the package detail record. Both the closing totals and the stored package measurements should match exactly what was registered, since they feed cash reconciliation and carrier shipping data.

The closing summary query builds two grouped subresults and totals them per MethodOfPayment in an outer query. The first sums TotalAmount and PaidAmount from enabled shipments in the date range for the selected users. The second sums prepaid-credit amounts from accountstatements by PaymentForm, using the amount for both columns. The comment above it states the intent: shipments of 100.00 plus cash prepaid credit of 50.00 should give one cash row of 150.00. The two parts are joined with UNION, which removes duplicate rows. When both parts produce an identical row, say 50.00, 50.00 and the same method, one copy is discarded before the outer SUM, and the method is reported at 50.00 instead of 100.00. That explains why the shortfall is intermittent.

The fix is UNION ALL, so every row reaches the outer GROUP BY and is added. I prefer this to making the rows artificially distinct, for example by adding a source column. That approach would change the shape of the inner rows, and it would only work around the deduplication. UNION ALL keeps the outer query and its columns as they are. Its semantics are also exactly what a sum needs. The parameters @StartDate, @EndDate and the IN list built from paramString do not change.

In the package detail insert, @Length, @Height and @Width are declared as MySqlDbType.Int32. A fractional value is therefore converted to an integer on the way to the server, and the fraction is lost. I am declaring them as MySqlDbType.Decimal so the captured value is stored exactly. I chose Decimal rather than Float, even though Weight and PurchasePrice use Float, because measurements are exact values and Decimal avoids binary rounding. I still need to check that the Length, Height and Width columns in the package details table can hold decimals. If they are integer columns, the server will round the value anyway and the table definition needs changing too. I also need to check how the model values are assigned to these parameters and whether the read path parses the columns as integers, because that would fail or truncate on decimal values.

Tests should cover two things. First, a cash closing where the shipment sums and the prepaid-credit sums for one method are identical, which must now report double that amount. The 100.00 plus 50.00 case from the comment should still give one 150.00 row. Second, inserting a package with dimensions such as 30.5, 20.25 and 10.75, then reading it back, should return those exact values.